The document classes in Ixrerio.Data, such as the coverage code descriptions, cannot be used through the Jalterel.Core.Project interfaces. So the shared copy helpers and the general data provider cannot work on them. These documents should be usable through those interfaces, with collections exposing live item lists.

Right now CoverageCodeDescsDoc and CoverageCodeDescDoc are plain sealed-off declarations: non-partial classes deriving from XactDocContainer over their item types. The file also pulls in Core.Sys.XactDocAssist. To attach the Jalterel.Core.Project interfaces and their Items/CreateItem members without touching every document file, I want one new file in Ixrerio.Data that adds the interface implementations as partial class bodies. That requires making each participating class partial, here and in the sibling description, reason, comment, cause-of-loss, language and default-set files. Putting the interface plumbing in one place keeps the tag and constructor definitions unchanged and avoids repeating the same list wrapper everywhere.

With the rest of the file as it is, the XactDocAssist using appears unneeded, so I drop it. That probably means Core.Sys alone covers what the file uses, and the build has to confirm it. Tests should check two things. First, that adding a CreateItem result to Items really appends a child element. Second, that Items reflects existing children in order.